The web service code around documents, templates and skins is harder to read than it needs to be. Calls that already hand back a DocInfo are still wrapped in explicit DocInfo casts, document type codes read from the database are compared as bare numbers, and some methods copy values into throwaway locals before using them. This is a readability cleanup across the service: the code should state its intent directly and say what each document type code means. Behaviour must not change: skin relinking, the recursive-template check and clearing deployments after a change must all work exactly as before.

In this file, several places take the result of GetDocument or GetDocumentWithDefaultItem and cast it to DocInfo before assigning it to a DocInfo variable. These are the skin relink at the top, the recursive-template guard that walks LTemplateInfo.Template upward, and the two spots after InvalidateCache that fetch the document again to clear its deployments. Right next to the first cast, LRootInfo is assigned from GetDocument with no cast at all, so that cast adds nothing. For GetDocumentWithDefaultItem I still need to check the signature. It probably returns DocInfo too, because otherwise these casts would be real downcasts and not just noise.

The fix is to drop the casts and leave every argument and all control flow as they are. I'm not adding var or changing variable types, because the explicit DocInfo declarations tell the reader what comes back. A cast of null gives null, so removing it doesn't change the LRoot and LRootInfo null checks. If either method actually returned a base type, the build would fail where the cast used to be, so the compiler catches that case and nothing can go wrong silently.

The same cleanup runs through other files. Raw integer switches over document type codes become switches on DBDocumentType, so a case like 4 reads as Template. The case-to-DocumentType mapping stays the same, including Image mapping to Binary and Link mapping to TextVariable. Redundant temporaries such as docitemIDx, projectIDx and the result local in FindDocument go away. Since none of this should change behaviour, tests should confirm what already holds. A template pointing at itself or at an ancestor still throws "Recursive templates detected". A relinked skin still gets its main document updated. Each stored type code still maps to the same DocumentType.